Several of the in-game command tests check too little, and some depend on timing or on state left behind by other tests. The shader, palette and perf checks only confirm that a report is non-empty or that a flag says "armed". They never confirm that enemies are actually undrawn and kinematic, or that probes and GC counts are recorded. Teleport below the kill floor, the evidence-directory screenshot rules and spawn/coordinate cleanup go untested. The level-start helper waits a fixed number of frames. I want the tests to check real outcomes, leave the game as they found it, and stop depending on fixed frame counts.

Today the level-start helper in Runs writes the level, issues load-level, and waits until "A_GenerationComplete" appears in the log after `from`. It then waits 20 frames, turns off the editor or resumes if needed, waits 30 more frames, and returns the log from that point. There are two weaknesses. A late "A_GenerationComplete" from an earlier run can satisfy the wait. A fixed frame budget also says nothing about whether the player has actually left the spawn portal. Placement happens well after generation, so later assertions about the player's position can race it. I'll first anchor on this load's own "LevelLoader: starting map=Forest stage=0 tier=0 seed=…" line, then wait for generation from that offset. After that I'll poll frame by frame, up to 900, until MyPlayer.Instance.started is true, and assert it. The helper will return the whole log since `from` instead of the slice up to the match.

Many assertions are only proxies for the real behaviour. Perf status reporting renderCull and physicsFreeze as "armed" does not prove the enemies are undrawn. I'll query the Enemy objects directly. Every Renderer under each enemy must be disabled, each rb must be kinematic, and each AnimatedMesh must be disabled. First I'll assert that those components exist, so an empty collection cannot pass vacuously. After reset I'll check that renderers are enabled again, that bodies are no longer kinematic, and that the EnemyManager.Update probe is back to enabled in the status report.

The perf report itself also needs real content. I'll require at least 30 calls each on the EnemyManager.Update probe and the DevHarnessPoll tick, and at least one GC collection. GC events reach listeners on the runtime's own thread, and later than the collection itself. So I'll force GC.Collect, sleep briefly, and run a couple of frames before asking for the report. I'll also check that a probe switched off with toggle records zero calls in the next window. Two small helpers, Probe and Named, will pick entries out of the arrays by name.

For shaders, a non-empty "found" map proves little. The better check runs material-dump on ForestTileFlat first and requires the Standard shader to be found. Every shader the tile's materials use must appear in the report's inScene set, and the tile's set of shaders must not be empty. For the palette, comparing "count > 0" against the state flag is circular. I'll capture the "EditorPalette: built N entries" line when the editor opens, require the palette count to equal N exactly, and require a ForestTileFlat entry with category FlatTile.

Next are the edge cases that are new to the tests. A teleport to y = -500 must be refused, and the player must stay at x = 30. For screenshots, a relative path should land in MEGABONK_EVIDENCE_DIR. A second shot with the same name must fail with an "already exists" error. I'll set the variable to a fresh GUID-named directory under Game.Root and clear it in a finally block, so other tests do not inherit it.

Finally, isolation. The kill-enemies test switches spawns off, and the log-watch test leaves coordinates on. Both tests should restore those settings on the way out, so that whatever test runs next sees the defaults. The other test files being tightened alongside this probably rely on the stronger helper, since they assert on player placement and position right after a load.